The live-parts catalogue used by the test host can build a claw, but it has no piston. That leaves us unable to write tests for a linear actuator: a part that pushes a rod out of a barrel when it gets input and pulls it back when the input stops. We need a piston that spawns by name ("Piston") in the workshop. It should attach by its back face and resize along its length. It should carry the usual piston settings and react to a bound key, so the slide joint's target position and velocity can be checked while the key is held and after it is released.

In the live-parts region the prefab builders follow one pattern, and the claw is the closest model. Each builder creates a prefab through StandIn and makes the body with MakeBody. It wires subparts and joints with Subpart and Hinge, adds properties and a controllable, and returns Metadata with a name, the prefab and a number. The claw uses rotary joints. A piston needs a linear one, so I create a JointPreset asset with xMotion limited and use JointType.Slider on the hinge between barrel and rod. I place the barrel at the origin and the rod one cell forward, which gives two cells. The numbers 0.3f and 0.1f are passed to Subpart for the barrel and rod. I have to check their meaning against that helper rather than assume it.

I give the piston a single snap zone on Vector3.back and assign that zone to the barrel subpart. That way the rod stays free to move and the piston joins by the barrel's back face. For resizing, a ScaleResizer on the piston, with the Mesh child as its mesh transform and masked to Z, matches "resizes along its length". I set the minimum to the two-cell default and the maximum to 8. The properties mirror a real piston: name, force, maxVelocity, accelerationTime, startOn, returnToOrigin, oscillate and mapToInput. The Piston controllable receives the slide joint as its drive joint. Whether the Piston component, JointType.Slider and the AxisMask value already exist elsewhere still needs a look. Spawn by name probably also needs a registration entry outside this builder.

The test should bind a key to the piston and go live. It should pin down three states. At rest, the target position equals the linear limit. While the key is held, the target position drops below the limit and the target velocity is negative. On release, the target position returns to the limit and the velocity returns to zero, so the piston holds its end instead of drifting.